The Copy Component command exits silently unless the active document is a drawing. The command copies parts and assemblies into an assembly, so it does nothing in the one place it belongs. It should open its window when an assembly is active, and exit quietly otherwise.

Before opening its window, the entry point checks three things: that the CAD is prepared, that there is an active document, and that DocumentType equals CadConst.DocumentType.DrawingsAndLayout. That last check is wrong for this tool. The rest of the CopyComp code inserts components from Part and Assembly sources into the target document, and that only makes sense in an assembly. In its current form, the command probably opens over a drawing, where inserting would fail, and stays closed in an assembly. The CadConst names are also being changed alongside this, from PartDoc and AssemblyDoc to Part and Assembly, so I have to reference CadConst.DocumentType.Assembly here too.

I keep the early-return style and the quiet exit rather than adding a message box. I also update the comment so it says "assembly." The other two guards stay as they are. A test should confirm three things: the window opens for an assembly, no window opens for a drawing or a part, and no window opens when no document is active.